The tag editor tests only run against an FC6A host, so nothing checks how the editor treats another PLC's device ranges. Issue #105 item 2 concerns the special internal relays. On an FT1A-24 host, the tag editor's "M (Special Internal Relay)" list should run from M8000 through M8177. M8177 should be the last row and should show its use in the program. A tag typed on M8177 should be saved to the tag file and read back. This matters because a wrong range end silently drops tags on the last relay. Please add coverage for this FT1A case.

The `OpenTagEditor` helper builds a `DocumentManager` for one program, "Main", writes the tag file and cross reference, and returns the document. It sets up the device definition lookup by reaching into `ConfigManager`'s private `ConfigFiles` dictionary with reflection. It writes a single entry, mapping "FC6A" to "PLC_TagRange.xml". The program file's `HostPLCName` is also fixed to "FC6A". So every test that uses the helper runs on FC6A ranges, and there is no way to open the tag editor as an FT1A program.

I want a test for the FT1A-24's special internal relays, so the helper needs to take a host. I'll add an optional `host` parameter that defaults to "FC6A". Every existing call then keeps its current behaviour without being touched, and the new test passes "FT1A". The value flows into `HostPLCName` on the `ProgramFile`.

Passing the host is not enough, because the `ConfigFiles` index also has to know which definition file belongs to FT1A. I could add a second hard-coded entry beside the FC6A one, but I'd be guessing at a file name and copying a fact that Config.xml already owns. Instead, I'll read Config.xml from the config path into a `DataSet` and fill the index from its "Host" table, taking the "ID" and "FileName" columns of each row. That way the test resolves each host's file the same way the configuration selects it, and it keeps working if a host's file is renamed. FC6A is still covered, probably with the same file as before, though I should confirm Config.xml maps FC6A to "PLC_TagRange.xml" so the older tests don't shift. This also assumes Config.xml has a "Host" table with exactly those column names. If it doesn't, the setup fails loudly rather than quietly falling back, which I prefer.

The new test opens the editor on FT1A with one use of M8177 as an output, then generates the "M (Special Internal Relay)" device list. It checks that the last row of "DeviceTable" has M8177 in `ALLOCATION_NO` and 1 in `USED`. This pins both the upper bound of the range and that the cross reference count is attached to that row. If the range stopped short, the last row would be something else. If the count weren't matched, `USED` would differ.

The test then tags M8177 as "LastFlag" through `docMgr.UpdateDevice` with a `Device_CrossREF` carrying the document's tag and program file names. It saves, reads the tag file back into `symbolTable`, and asserts that `GetTagName("M8177")` returns "LastFlag". A tag on the range's final address is the one most likely to be rejected by an off-by-one check, so the round trip through save and read is the useful assertion. Reading the tag file back checks what lands on disk, not just what the editor displays.

Alongside this, the cross reference tests gain an FC6A case in which M8000 and D8000 each become the active device and list their own rungs. That covers the other half of item 2 from the main-window side. I shouldn't fold it into this helper, because it exercises a different entry point.